The test files carry tracker references in their comments and summaries: "Issue 9", "Issue 11", "Issue 12" and job numbers such as J74–J77, J65, J92–J103 and J105–J112. These tie each comment to a planning document that a reader of the code may not have, and they go stale once that plan moves on. The wanted outcome is comments that describe the behaviour being tested in their own words and stand without those references. The tests and their described behaviour stay as they are. Only the comment and summary wording changes.

The times-card test class opens with a summary saying it covers "Issue 9: points exchange, the times-card jobs and the recharge rules (J74-J77, J65)". Every test comment after it starts with a tag such as "J74:", "J76 (issue 20):" or "J65 (issue 9):". The sibling test files for the member page, orders and shift settings follow the same habit. The tags point into a numbering scheme that lives outside the code. Someone who lacks that scheme learns nothing from them, and if the numbering ever changes the comments quietly become wrong.

The sentences after the tags already say what each test checks. For example, one says the exchange count is bounded by the member's points, and another says refunding package C1 gives 120.00. So the cleanest fix is to drop the prefix and keep the prose. I capitalise the first word that follows, so "the exchange dialog lists…" becomes "The exchange dialog lists…". I keep the original wording otherwise, because it describes what the assertions check and is the useful part.

One option is to keep the references and add a legend that explains them. That would still leave the code depending on an outside plan, and it would spread another document to maintain. Another option is to rewrite the comments more thoroughly. That risks drifting from what the assertions check, and it adds nothing the current wording lacks. Removing the tags in place keeps the change small and easy to review.

A few spots need care. Some tags are compound, such as "J62/J67:", "J76 (issue 20):" and "J65 (issue 9):", and the whole compound goes. In the class summaries the references sit inside the sentence. "Issue 9: points exchange… (J74-J77, J65), run through…" becomes "Points exchange…, run through…". In the order summary I delete the parenthetical "(J92-J103)" along with its surrounding space. The shift file is similar. "the log upload of J109 reaches it" reads as "the log upload reaches it", and "the version check's download (J04)" loses its parenthesis. In each case I check that the sentence still parses with no doubled spaces or stray commas. The line wrapping in the multi-line comments stays as it is; the first lines only get a bit shorter, which is harmless. Names that belong to the code, such as opertype, saletype, paytype, modpreamtflag and the endpoint paths, are not tracker references and stay.

The same sweep runs across the member-page, order and shift-settings test files, and probably across other test files that use the same tags. To find the rest I search the test project for patterns like "// J" followed by digits and "Issue " in summaries. I leave alone any matches where the number means something else.

There is no behaviour to pin down, because no attribute, InlineData row or assertion changes. What matters is that the test project still builds and the same tests pass. In the review I check that only comment and summary text moved, and that nothing inside a test body or data row changed. A final search for leftover "J" job numbers or "Issue" references in the test comments confirms the sweep is complete.